The number-to-Chinese-numeral conversion in CommonTools uses a scratch variable named tmp1. The name says nothing about what it holds, which makes the zero-collapsing logic hard to follow for anyone maintaining it. The variable should get a descriptive name. The method's output must stay exactly the same.

Inside this method, the loop over the digit string Num appends each digit's Chinese numeral to tmp1. When a unit applies (more than one digit remains and the numeral isn't 零), it appends the unit string as well. A second pass then copies tmp1 into returnVal, skipping repeated '零' characters by way of the numberIsZero flag. So tmp1 really holds the raw numerals with their units, before redundant zeros are removed. I'm renaming it numeralsWithUnits so that its role is obvious next to returnVal.

This is purely a rename. Every read and write of tmp1 has to change together: its declaration, the two concatenations in the first loop, and the loop bound, character check and append in the dedup loop. Nothing else changes. The variable is local, so no other code is affected. I'm leaving NumStr and Num as they are to keep this change narrow. A test should pin outputs for representative inputs, including zero-containing and trailing-zero numbers, to confirm they are unchanged.